The Quran window misbehaves in three ways. Toggling "insert break between ayahs" or "show ayah numbers" before any surah has been opened tries to rebuild a surah that does not exist, when it should only record the setting. The plain Copy menu item copies the whole text instead of what the user selected. And if the window is closed while a search is still running, the search result still comes back to the closed window. Each case should behave sensibly: save the setting, copy the selection, drop the stale result.

Both toolbar toggles in FrmQuran end by calling LoadSurah(SelectedMoshaf, CurrentSurahIndex) whenever SelectedMoshaf is set. Right after the window opens, a moshaf may already be chosen while CurrentSurahIndex is still 0, meaning no surah has been loaded. Rebuilding then makes no sense and probably fails or puts text into an empty window. The rebuild exists so the break setting and the stored bounds match the new layout, and with nothing shown there are no bounds to keep in step. So I add CurrentSurahIndex != 0 to both guards rather than changing LoadSurah itself. The setting is already written to QWRegistery before the rebuild, so the choice survives either way. A test should open the window with an edition chosen but no surah, press both toggles, enter an ayah number, and check that the Quran text box stays empty.

tsmiCopy_Click uses txtQuran.Text.Trim(), so "Copy" grabs everything whatever the selection. It should use SelectedText, keeping the plain-text behaviour, unlike the copy-with-style handlers. I should check what Clipboard.SetText does with an empty string when nothing is selected, because it may throw.

onFnishedSearch runs on the search thread and marshals back with Invoke. If the form was closed in the meantime its handle is gone, and Invoke will throw. So I return early when the form has no handle, before the InvokeRequired check. There is still a small window where the form closes between the check and the Invoke. That is narrower than before, but it probably needs a look later.